On the warehouse level, the second wave's kill target has to be written as a running total over all waves, and no single wave can be sized on its own. Leaving the level while a wave is still running can also keep enemies spawning afterwards. Each wave's count should mean that wave's own enemies, and ending a level should leave no live wave enemies behind.

Right now the enemy level controller counts kills across every wave. That is why the warehouse scene gives its second wave a total of 4 when it really holds two enemies, and why the Wave helper's comment warns that a wave's total includes the waves before it. When currentWaveIndex advances, killedWaveEnemies and generatedWaveEnemies keep their values. I'll reset both there, right before Enemies_ActivateWave, so every wave starts at zero. Once that is done the scene's second wave should be 2 and the warning comment should go. Any other scene data built around cumulative totals probably needs a look as well.

The second part is ResetWaveData. It clears the lists and the index but leaves waveCoroutine running. So a level that ends mid-wave, or is re-entered, can go on spawning into the reset state. I'll stop the coroutine first, guarding against it being null.

The test should play level 1 again after a win, kill both enemies in sequence, let the game time run out, and then check that the Lose screen appears and that no live wave enemies remain.